In the issuing-company search, a code search still carries the name from an earlier name search, and a name search still carries the earlier code. Results then get filtered by both criteria and can come back empty or wrong. Each search should filter only by what the user just entered.

BCIIssucoSearchService keeps one public IssucoSrchCondiVO, srchCondiVO, for the life of the service. SearchByCode sets issuinNo and SearchByName sets issuinNm, and neither touches the other field. So after a name search, a code search runs with both the new code and the old name. That narrows the result in a way the user never asked for. The doc comment even describes this carry-over as intended. It is the cause, not a feature.

One option is to build a new IssucoSrchCondiVO on every call. But srchCondiVO is public, so callers may be putting other conditions on it, and replacing it would quietly drop those. I will keep the shared instance. Each search method will set null on the opposite field, and I will reword the comment to match. I should still check whether Search treats null and empty strings the same. A test should run a name search, then a code search, and check that issuinNm is null on the condition used, and the same the other way round.